Aiming the cannon is broken in two ways. On a gamepad, the left stick turns the barrel the opposite way from where it is pushed. With keyboard or stick, the barrel rotates, but the shot still goes toward the old aim until something else refreshes it. Rotating the cannon should immediately become the aim the shot uses, and stick right should swing the barrel right, matching the arrow keys.

In the cannon's rotation handling, each input path (A/Left, D/Right, left stick) builds a candidate rotation rot2. It applies it only while rot2.z stays below 80 or above 280, then recomputes targetPoint2D from the target object's world position. currentTargetPoint2D is left untouched, so whatever probably reads it for firing or the trajectory keeps pointing at the previous aim. I'll assign both fields from the same new Vector2 in all three branches. Duplicating the assignment this way is simpler than adding a separate sync step somewhere later in the update. The stick path adds LEFTSTICK_X times 150 times deltaTime to z. In Unity a positive Z rotation turns counter-clockwise, so pushing the stick right swings the barrel left. Negating the axis fixes the direction, and the 150 degrees per second rate and the 80/280 clamp stay the same.

The target's world position only reflects the new aim if the target moves with the cannon. The scene setup needs to parent the target object to the gun at a local offset of Vector3.up, instead of creating a free-standing object. A test should rotate the cannon through each input and check that targetPoint2D and currentTargetPoint2D match the target's world position. It should also check that a positive stick X lowers z, and that a rotation past the 80/280 limits changes neither the angle nor either point.